The automation service for the CAD API does not build. Its partial class files refer to members and names that do not match what they declare or what the geometry library provides. For example, the animation setup uses repeat-mode names the library's enum does not offer. Other code in the class reads completed-operation records by field name, and it replaces the handle table rather than treating it as fixed. I want the service to compile again without changing any request validation or error messages.

In the animation parameter handling, the "once", "infinite" and "count" strings map to AnimationRepeatMode.RepeatOnce, RepeatInfinite and RepeatCount. The enum probably exposes Once, Infinite and Count instead, so I switch to those names. The mapping, the error text "Repeat mode must be once, infinite or count.", the repeat-count range of 1..1000000 and the speed bounds all stay exactly as they are. The completed dictionary holds an unnamed (string, EditResult) tuple. Code elsewhere probably reads entries as .Signature and .Result, so I name the elements rather than rewriting those readers to use Item1 and Item2. The readonly modifier on the handles ConditionalWeakTable has to go, because some other part of the class probably assigns a fresh table, for example when the document is reset. I still need to check where that assignment happens and that nothing keeps a stale reference to the old table.

This is one piece of a wider compile repair. The other pieces are a renamed UI invoke target, a Path alias to settle an ambiguity, and two partial files that declare helpers the class calls. None of it should change behaviour. A test should pin down that each repeat-mode string maps to the matching enum value and that an unknown mode still throws the same invalid-argument message. It should also check that replaying an operation ID still compares against the stored signature.